The shop's item detail list looks right but does nothing useful: each row's refresh is empty, so rows never show the item's name, grade colour, icon or three stats. They show no comparison against the equipped item, no price on the right currency button, and tapping a pay button buys nothing. Each row should be filled in from its item data and should show up, down or equal markers for each stat. Paying should buy the item once, with its animation and sound. The tackle detail screen needs the same comparison markers, so they should look identical in both places.

Right now `Refresh(GameObject item)` on `ShopDetailItemViewModel` has an empty body, so the wrap content reuses row objects that never get data. The row's item is attached to the GameObject under `Key_Item_Data` as an `IAttritorType`. The bound fields (`PropName`, `PropIcon`, `Prop1`–`Prop3`, `Arrow1`–`Arrow3`, `Diff1`–`Diff3`, `PayCoins`, `PayBucks` and their texts) are probably already declared on the view model. `canBuy`, `wrapper`, `recordDataTrack` and `playBuyAnim` probably exist there too, but I still need to check that they do. So I bind the item first, record `wrapper` as the grandparent, read the type, show the row, and fill the labels and sprite from it. I leave the coin/bucks choice to `ViewHelper.SelectCurrencyButton`, as the package and special lists do.

For buying, I put one delegate on both pay buttons. It calls `SpendMoney` with the bucks flag taken from `p.Currrecy`. Only in the success callback does it `Buy`, track, animate and play the purchase sound. A quick double tap must not charge twice, so the delegate checks `canBuy`, clears it, and re-arms it with a UniRx `Observable.Timer` of 0.5 seconds observed on the scene thread. That timer needs the `UniRx` import. I prefer a short timer to re-arming in the callback because the callback only fires when the spend succeeds. A failed or cancelled spend would then leave the button dead.

I put the stat comparison into a public static `ShowDiff(arrow, diff, show, dirct, text)` rather than writing it inline three times. The new tackle detail holder calls it for its own rows, and copying the colour and rotation rules there would let the two screens drift. Its rules are these. The diff text is always set. If `show` is false only the arrow is hidden. A direction of 0 uses the `_Public_eq` sprite, unrotated, tinted cyan-blue, with a green label. Any other value uses `_Public_arrow`, rotated 180 degrees and red when negative, unrotated and green when positive, and the label takes the arrow's colour. I reset `eulerAngles` in both direction branches because rows are recycled, and a row that once pointed down would otherwise stay flipped.

A test should cover a few things. Recycled rows show the new item's values and arrow orientation. A negative, zero and positive direction each give the right sprite, rotation and colours. A hidden diff hides the arrow but still sets the text. Two taps within half a second trigger one spend, and a tap after the timer works again.